When a cavity or footprint is deleted, its undercuts (those whose Free1 holds the cavity's ID) go with it unless the caller asks to keep them. That negative framing reads backwards. Removing undercuts should be something a caller asks for explicitly, as a cut or swap does when it re-creates them elsewhere. Each call site should say plainly whether undercuts go too. Deleting a whole collection of cavities must still remove their undercuts, as it does today.

Today `DeleteCavityOrFootPrint` selects each cavity, its O-ring grooves, and its undercuts. It skips the undercuts only when `bKeepUndercuts` is True, by iterating an empty `Collection` instead of `GetAllUnderCutsAttachedToCavity()`. So the default path deletes undercuts, and a caller has to opt out. I want the boolean to mean the opposite: undercuts are collected only when the caller asks. The `If(...)` then picks `GetAllUnderCutsAttachedToCavity()` on True and an empty collection on False. I update the doc comment to say this, and that cut or swap are the callers that want it. Grooves are still always selected, so nothing changes for them.

Flipping the meaning under the same positional argument silently reverses every caller, so each one has to be reviewed. `DeleteCavity` just forwards its own flag, so I rename its parameter the same way. Its callers elsewhere in the project still need a look, because any literal they pass must be inverted to keep their behaviour. The collection-deleting helper passed False, meaning undercuts were deleted. It must now pass True so it keeps deleting them. I considered keeping the old name and only adjusting the doc comment, but the point is that the argument should say what happens, not what is spared. A test should pin down three things. With the flag True, a cavity and its undercuts are all removed. With it False, the undercuts survive. Deleting a collection still removes the undercuts of every cavity in it.